The formula classes in LanroRex, including the LoadRange formula, still refer to the messaging and data-point libraries by their old namespaces, ElriraMsgs and ElriraDP. Those libraries are now exposed as C7mMsgs and C7mDP, so the formulas no longer line up with the interfaces and enums they are meant to use. Every formula should reference the current namespaces and build against them. Calculations, monitor-code handling and message text should all stay as they are, because callers depend on those results and messages.

In this file the LoadRange formula ("[RESULT] = ([ARG1] / [ARG2]) * 100") names the message interface as ElriraMsgs.IRaiseMsg in three public methods: GetMUCheckers, Result and SetVariableInputQuantity. It also names the monitor-code enum as ElriraDP.MonitorCodeEnum in several places. That enum types the local tMonitorCode. It is the cast target whenever ZaltaDex.MonitorProcessCodeFunctions.CombineMonitorCodes hands back a ZaltaDex.MCEnum. It also supplies MC_Formula_Error on the exception path. The message type enum is used twice, as vbFSError for the FS-075 report and as vb4Warning when a caller tries to change the input count.

The libraries behind those names now live under C7mMsgs and C7mDP, so every fully qualified reference in this file has to move to the new namespace. The sibling formulas use the same pattern. Some of them also have using directives for the old namespaces at the top, and those directives need the same treatment. These signatures are probably the members of a shared formula interface, so the interface declaration and every implementer have to switch together. If the interface moves and one formula does not, that formula stops matching the contract. I should search the whole project for any remaining Elrira-prefixed references, not only the formula files.

One shortcut would be a namespace alias that maps the old names onto the new ones. That would leave the method bodies alone. I would rather rename the qualifiers outright. An alias keeps a stale name alive in code that already mixes using directives with full qualification. It would also confuse anyone who searches for the library by its current name. The rename is mechanical and touches no logic, so the larger text churn is acceptable.

The rename only works if the members it relies on exist under the new namespaces with the same names. For the message type enum that means vbFSError and vb4Warning here, plus mte_Error, mte_Client, mte_Server, mte_Source, mtError, mtInfo and mtDevError4356 in the siblings. For the monitor-code enum that means MC_Formula_Error here, plus mcEquationFailed, mcInvalid and mcDevError in the siblings. There is a quieter risk too. The code casts freely between C7mDP.MonitorCodeEnum and ZaltaDex.MCEnum, which is only correct if the underlying integer values still match. A renumbered member would still compile but would silently corrupt combined monitor codes, so I need to check the enum values and not just rely on the build.

Behaviour in this file should not change. When input 3 is neither 10 nor 20, `a` becomes false and MC_FormulaInputOOR is folded into tMonitorCode. The stored codes of inputs 1 and 2 are combined afterwards, in that order. On any exception Result.Value becomes Null and MonitorCode becomes MC_Formula_Error, replacing whatever was combined before. SetVariableInputQuantity still raises its warning and returns false. The "FS-075: " prefix and the PID suffix built by PIDToStr stay as they are.

A test should first confirm that the project builds with nothing left on the old namespaces. For LoadRange, it should feed input 3 a value other than 10 or 20 and check that the result's monitor code includes the out-of-range flag. It should check that the codes from inputs 1 and 2 are merged into the result. It should force an exception and assert a Null value with MC_Formula_Error, and check that a non-null irm receives the FS-075 error. Finally it should confirm that SetVariableInputQuantity returns false and sends the warning text naming the formula.